When the media library is initialized again after a version change, the default files are not brought up to date. Missing default images should be restored, and files the user has edited, such as a customized Boolean.svg, must be kept unchanged.

The existing test for InitMedia only covers a first run. It checks that the Media/Images and Media/Sounds folders exist under mFolder and that the root exposes ImageFolder and SoundFolder nodes. Nothing covers a second initialization. That is the case that matters after an upgrade: the folders already exist, some shipped defaults may have been deleted, and some may have been replaced by the user. Since only the test file is touched here, I probably still need to confirm that InitMedia already copies any missing defaults and skips files that exist, instead of returning early when the folder is there or overwriting everything.

I'll extend the same test instead of writing a new one, so the freshly initialized state can be reused. The test deletes Clock.svg, overwrites Boolean.svg with "<svg/>", and calls InitMedia again. Then it asserts that Clock.svg is back and that Boolean.svg still has the user's contents. Together these pin down both halves of the behavior: the merge adds what is missing and never clobbers what is there.